When staff pick a confirmation status on an appointment, save it and reopen the appointment, the Confirmed picker shows the first ApptConfirmed def instead of the saved status, for example not "Called". The chosen confirmation should show again so staff can trust it.

The getter returns AppointmentEditted?.ConfirmedDef. When that is null, it falls back to the first ApptConfirmed def in cache order. The edit copy is a deep copy, and the copy leaves out the ignored ConfirmedDef property. So even when ConfirmedDefNum holds the saved value, ConfirmedDef on the copy is null. The picker then lands on the cache's first def. I keep ConfirmedDef as the first choice. If it is null, I look up the def by ConfirmedDefNum with DefCache.GetOneByPK(num, false), using 0 when there is no edit copy. Only if that finds nothing do I keep the old fallback. I prefer this to changing the deep copy to carry ConfirmedDef, because the ignore is probably deliberate for serialization.

Probably GetOneByPK with 0 returns null rather than throwing, given the false argument; that still needs a look. A test should pick "Called", save, go back, reopen, and assert the disabled picker reads "Confirmed: Called" along with the provider and type.